The test browser helper only fetches URLs that the tests build by hand. So a test that checks uniqueness or follows a link still passes even when the page no longer offers that form or link, or names its fields differently. It also can't tell that a report answered with an error page. The tests should drive the app the way a user does: fill in and send a form the page actually contains, and see the status of the last response. That lets them catch broken pages, not just broken endpoints.

Today the Browser keeps only the final path of the last response, in Url, and returns the decoded body. Tests call Get with hand-written query strings like chkUniqueUser?flag=userid&userid=…, so nothing checks that the page really posts to that action with those field names. I'll record the response's StatusCode in a Status property next to Url. Then the report test can assert OK on an empty date range, not just the absence of td cells, which an error page would pass as well.

For forms, I'll find the form whose action ends in "/" plus the action name, using a regex over the page. I'm not building a real HTML parser; the pages are simple enough for that. Each given field name must appear as name="…" inside that form, or I throw, because a field the user cannot fill in should fail loudly. The URL comes from the matching action (or formaction) attribute in the form, not a path I assemble. If the form has method="post" I reuse Post. Otherwise I build an escaped query string and Get it, which matches how a browser submits a GET form. One edge case: the match is on action= anywhere in the form, so a button's formaction also counts. The method check only looks at the form tag itself. The tests then switch from hand-made URLs to Submit on the page that hosts the form, for example appIndex for chkUniqueApp and Create for chkUniqueUser.